The global key lookup stage options model exposes a public property named with a typo, "RetuenAllCandidateInfo", meaning "return all candidate info". Anyone binding to the model, such as UI code or other plug-in code, has to use the misspelled name, which is confusing and easy to get wrong. Please give the property its correct spelling. Loading and saving the setting must keep working exactly as they do now, with the same stored key and the same "false" default.

The model holds the stage options as string properties. On load, each one is read from the Options NameValueCollection with a fallback default, and the return-all-candidates flag falls back to "false" when its key is missing. On save, each one is written through SaveOptionWhenNotEmpty. The flag's property is spelled RetuenAllCandidateInfo. The constant RETURN_ALL_CANDIDATE_INFO, which names the stored key, is already spelled correctly, so the typo lives only in the C# identifier.

I'm renaming the property to ReturnAllCandidateInfo and updating its two uses in this file: the load assignment and the save call. I'm not adding an alias property with the old name. Keeping both would leave two names for the same state and would keep the typo around. The persisted key comes from the constant, not from the property name, so saved configurations still load, and the "false" default stays the same.

The risk is in other code. Because the property is public, anything that binds to it by name breaks. A compiled reference fails at build time, which is easy to spot. A binding by string, such as a XAML or WinForms data binding path, or reflection, would fail quietly at runtime. I still need to search the project for "RetuenAllCandidateInfo", including in markup and resource files, and update every hit. A test should load options without the key and check that ReturnAllCandidateInfo is "false", load with a stored value and check it round-trips, then save and check the value lands under RETURN_ALL_CANDIDATE_INFO.